Tapping a comment author's avatar or name in the comment list should open that author's home screen. Today it probably does not get the right user. Across the app, navigation passes parameters under inconsistent names, so the target screens may not see the values they need.

In this controller, three places wire OnShowAuthorView. They cover the initial comment list, a freshly added item, and the realItem path. Each calls ShowViewModel<HomeViewModel> with an anonymous object whose key is UserId. MvvmCross matches these keys to the target view model's Init or bundle parameters by name. HomeViewModel probably expects userId, so the value may not arrive. Other controllers pass the same navigation under other keys: UserId, key and Uid. That makes author navigation inconsistent across screens.

The fix is to settle on one lowercase name, userId, and use it for every HomeViewModel navigation. I'll do the same for articleId on the article views. I keep the anonymous-object style and do not add typed parameter classes, because the rest of the codebase already uses it. Renaming HomeViewModel's parameter would only move the problem, so I change the callers. HomeViewModel's parameter name still needs a look to confirm it really is userId. A test should tap each author path and check that HomeViewModel receives a non-empty userId.